This command-flow class no longer builds against the shared command and enum definitions its sibling flows already use. It still refers to mode, decode-type, command-type, report-ID, header and resolution values by names that those definitions no longer carry. The class needs to compile again and keep doing exactly what it does today: firmware-mode switching, CDC initialisation packets, mutual, key and self data reads, painting-report checks and firmware data writes. Nothing should change in the bytes sent or in how replies are decoded. Until it builds, the whole project is blocked.

Today the class uses its own naming for shared values. It sets FW_MODE.BL_Mode before checking or switching into the bootloader, and FW_MODE.AP_Mode when ending programming. It tags script rows with CMD_Type.Write or CMD_Type.Write_No_Ack. It builds CDC initialisation commands from REPORT_ID.Mutual_Raw_Data_Report_ID and Head_0XA.I2C_W_MODE. It compares resolutions against _DATA_Resolution._16Bit and sets decode types such as MUTUAL_COMMON_FORMAT and Self. The sibling flows have moved to one vocabulary: BL_MODE, AP_MODE and UNKNOW_MODE, CMD_Type.Send, REPORT_ID._0X03 and the like, and Head_0XA.IC_0xA3. That tells me the shared enums were renamed, and this file is one that breaks the build.

The least risky fix is to rename every reference to the current member, one for one: BL_MODE, AP_MODE, _16_BITS in the three resolution checks, CDC_mutual and CDC_self for decode types, REPORT_ID._0X08 for the mutual raw-data report, and Head_0XA.IC_0xA3 for the write header. I could add aliases to the shared enums instead. But the other flows have already adopted the new names, and parallel names would split the vocabulary again. Casting to raw numbers would also throw away the little meaning the names still carry.

The values have to match, not just the spellings. The painting-report check casts the report ID to a byte and compares it with pBuffer[0]. The initial-value packets pass it into SendCMD_Format. So I need to confirm that _0X08 has the value the old mutual raw-data ID had. The name suggests 0x08, but I verify it in the enum. The same goes for IC_0xA3 against I2C_W_MODE: one call site already passes a literal 0xA3 in that position, which fits, but I still check it. CDC_mutual and CDC_self must drive the same decoder branches that MUTUAL_COMMON_FORMAT and Self drove. MUTUAL_JUNGLE_IC and NULL stay as they are. I2C_DIFF_W_ADDR_MODE in the short write report also stays.

The command type needs the most care. Script rows store CMD_Type.X.ToString(), so the literal text "Write" becomes "Send", and the script executor must accept that string. The short-chunk path of the firmware data write is worse. Its comment says chunks of 63 bytes or fewer are written without waiting for an acknowledgement. The name Write_No_Ack expressed that, and Send now covers both it and the plain write. I have to check whether the executor still tells these two paths apart. If it does not, the comment may no longer hold. I would rather settle that than leave a silent behavioural change in place.

Other files probably still hold stale names too, since the sibling flows are being updated alongside this one. Any caller or decoder that switches on the renamed decode types needs a look. The comments about packet sizing, offsets and report layout describe behaviour that does not change, so they stay as they are.

A test should build the initial-value and firmware-write scripts for a fixed key count and packet size and compare the formatted strings byte for byte with what the class produced before. That covers the report ID, the 0xA3 header, the offsets, the lengths and the command-type column. The 16-bit branch needs its own case. With SetParameter 64, the points per packet should drop from 62 to 31, and the last packet's byte count should double. The painting-report check should still accept a buffer starting with the mutual report ID, then 0xA3, then 0x10, and reject anything else. A mode-switch test should confirm that BL_MODE and AP_MODE reach CheckDevMode the same way the old members did.